Using a hint on a board that has no free matching pair, such as one left behind when a bomb is cut short by the timer and play resumes with extra time, misbehaves. Instead it should simply show nothing, with no tile highlighted.

`Hint` calls `GetMatchablePair` and trusts the result. When fewer than two free tiles exist, that call hands back two null entries. The `Debugger.Assert` only checks that the array has length 2, so the nulls go on to the highlighting code. A board reaches this state when a bomb stops after its first pair at time-over and the player continues. I will check `GetMatchablePairCount()` first and return when it is zero, since there is nothing to highlight. Guarding each null further down would be messier.

In the routine that collects free tiles from `shuffleTiles` before randomising, a single free tile leaves the list with one entry. I will add the first still-`UNMATCHABLE` tile as its partner, which the comment describes as matching what happens after each pair. It can still be null if no blocked tile exists, so that path needs a look. The test should bomb into time-over with 8 tiles left, use the timer, use a hint, and assert that no unmatched tile glows.